The report-creation test helper clicks Save an extra time between saving the parameter set's Default template and choosing its Template action. That workaround no longer seems needed and makes the tests slower and noisier. The helper should save the template, set the action, and create the report without the extra round-trip.

CreateReportBy posts the DefaultTemplate editor with the chosen option and Save, then clicks Save once more, then posts the TemplateActionSelectable editor, and finally clicks "sa Create Report". The comment explains the extra Save: the Template action's items are drawn before a post's values apply, so the action list has to be refreshed with a second round-trip before the action can be picked. I believe the view now builds the action items after the posted template value applies, so the action list is already current when the first Save returns, and the second Save is redundant.

I drop the extra browser.Click("Save") and shorten the comment to match, keeping the two Posts and the final click unchanged. I keep the separate Posts rather than merging both editors into one post, because the action choices still depend on the saved template. What has to hold is that after the first Save the requested action is already an option, so the second Post finds it. The tests that call CreateReportBy should pin that down by still producing the expected report.